Device discovery in ObviFen is fragile. The search repeat can fail when the search socket hasn't been created yet. Discovery replies that lack a DeviceCode or SyncCode field are not handled gracefully. XML that arrives split across several pieces is parsed from the first piece only. Discovery should tolerate all three cases so that devices are still found and read correctly.

BeginRepeat checks udpSocketSearch.Client, but it never checks whether udpSocketSearch itself exists. If the timer fires before the socket is set up, or after it is torn down, I get a null reference. Using a null-conditional there makes the whole repeat chain skip quietly. When a response is parsed, Room is already guarded with string.IsNullOrEmpty, but DeviceCode and SyncCode are passed straight to Convert.ToInt32. I'll give them the same guard as Room so that a missing field leaves DeviceIndex or SyncCode at its existing value. That's better than defaulting them to zero or catching an exception.

The XML reader is currently built from strTemp[0] only, or from an empty string when the array is empty. If the payload is spread over several elements, the document gets truncated. Joining every element with String.Join covers the empty case too, because the result is then an empty string, as before. I still need to check how strTemp is produced, to confirm that concatenating with no separator rebuilds valid XML. Tests should cover a response missing DeviceCode or SyncCode, a multi-part XML payload, and BeginRepeat running with a null socket.